When the monitor sends a service request over UDP, such as a search or a "Change IP configuration" request, the datagram has trailing zero bytes after the XML. PCHK servers that parse the datagram strictly may reject it or misread it. The request should contain exactly the serialized XML and nothing more.

Both request paths build an XmlDocument and serialize it with XmlRequestValidateAndToMemoryStream. They then call udpClient.Send with request.GetBuffer(). GetBuffer returns the MemoryStream's whole internal array, and that array is usually bigger than the written length. So the datagram carries the XML followed by unused zero bytes. ToArray copies only the first Length bytes, which is the XML and nothing else. I could pass request.Length alongside the buffer instead, but the Send overload here takes a byte array and a request id string, and probably has no length parameter. ToArray fixes it without touching that wrapper, and the extra copy does not matter for payloads this small.

Both call sites need the same fix: the general request builder and the branch that sends a service request, sleeps, and calls Search() again. The new search tests run against a local Pchk stub that probably parses the payload strictly. Those tests should pin down two things. The search lists the machine with its three services, and the IP-change dialog flow completes.